The CD+G tile geometry (12-pixel-tall, 6-pixel-wide tiles) and the 300×216 screen size are written as bare numbers in several places, the decoder's tile drawing and the stage player's frame size among them. They should come from the decoder's own definitions so the values cannot drift apart.

The tile-drawing routine in CdgDecoder multiplies the row index by 12 and the column index by 6. It bounds-checks with those same literals against Height and Width, then loops 12 rows and 6 columns. StagePlayer separately builds its StageFrame with 300 and 216 typed in. The numbers are correct today, but each copy is a place where a later edit could disagree with the rest. A frame whose stated size differs from the decoder's buffer would give wrong strides. I want named tile constants, TileH and TileW, next to the existing Width and Height on CdgDecoder. The tile routine then uses them in the scaling, the bounds check and both loops.

Behaviour must stay identical. The `5 - c` bit shift still assumes six pixels per row, and the `d[4 + r]` indexing assumes twelve data bytes. So I am naming existing facts here, not making tile size configurable. StagePlayer should read CdgDecoder.Width and CdgDecoder.Height. Other literal uses elsewhere, such as scrolling or border code, probably need the same treatment and still need a look. A test should decode a tile at a known row and column and check the pixel placement. It should also confirm that a tile with row + TileH > Height or col + TileW > Width is skipped, and that StageFrame dimensions match the decoder.